When a race ends during a snowstorm, the wind sound keeps going. If the player returns to the menu and starts another race, that race begins with wind already playing even though there is no storm. Each new race should start silent, with no leftover wind.

The reset block in PinguMove sets the per-race state back to its defaults. It clears OsoHabilidadSaltar, PasoDePinguino and PasoDeOso, sets ShakeDemo.AgitarCamara to 0, and sets SoloUnaVez to true. It never touches Musica.SonidoViento, so a storm that sets that flag leaves it on into the next race. I think the music side probably keeps Viento playing for as long as the flag is true. The fix is to clear Musica.SonidoViento in that same reset block, next to the camera shake reset. I could stop the AudioSource directly instead, but the flag is probably what drives Viento, so stopping the audio alone would likely just let it restart.

The test goes at the end of the existing trabajos test. It runs a race with ventisca: 1 and ventaja: 5 and waits until Viento is playing. Then it presses S to go back to the menu, waits for EscenaMenu to be active, and starts a plain Carrera(2, 1). Right after that it asserts that Viento.isPlaying is false.